When a month and day are chosen but no year, reading the date control's Date fails, because an unset year (0) goes straight into the DateTime constructor. Picking "---" after a year also gives 1899 rather than no year. A missing year should read as the current year.

The Date getter returns DateTime.MinValue when Month or Day is 0. Otherwise it builds a DateTime and swaps in DateTime.Now.Year only when Year is -1. The unset year is 0, not -1, so the -1 check never matches and year 0 reaches the constructor, which rejects it. The year list's change handler makes the same kind of mistake: it always sets Year to SelectedIndex + 1899, so choosing "---" at index 0 gives 1899 instead of returning to "no year".

I will keep 0 as the single "no year" value, because the comment already documents it, and fix both places to use it. The getter will substitute the current year when Year is 0. The handler will map index 0 to 0 and keep the +1899 offset for the other indexes. I will not introduce -1 as a second sentinel. The demo page's "(no year)" branch then becomes unnecessary and can simply format When.Date. Tests should pin these cases: a fresh control reads DateTime.MinValue; choosing 2004 and then "---" gives Year 0 and 10 March of the current year; and a year never chosen also gives the current year.